Every game-table manager, AdvertisementManager among them, carries its own identical copy of the item list, the sub-folder override and the JSON-loading routine. Keeping those copies in step is error-prone, so the shared table behaviour should live in one place while each manager still loads and serves its rows as before.

Today AdvertisementManager derives straight from AbstractGameAssetsManager. It holds a private List<AdvertisementItem> m_Items, returns GameAssetsManager.SubFolder from GetSubFolder, and in LoadGameAssets reads the file at DocumentDir plus GetJsonName and deserialises a GameAssetJsonData<AdvertisementItem>. Part, Product, Payment, RaceLeague, RaceWinnerReward and HoverImplementation managers repeat the same lines with only the row type and file name changed, and several also repeat a find-by-ID lambda. I plan a generic abstract base, GameAssetsTable<T> where T : TreeItem, that owns m_Items, the sub-folder and the load, plus a protected FindById. Each manager keeps only GetJsonName and its own lookups.

This requires AdvertisementItem to derive from TreeItem, which I still need to confirm. m_Items becomes protected in the base, so the Items property and the Linq code further down should compile unchanged. The System.IO and UnityEngine usings are no longer needed here. A test should load Advertisements.json through the manager and check that Items returns the same rows as before.